IncDecButton has no constructor, so the toolbar cannot build increment/decrement buttons the way it builds other ERAM toolbar buttons. It needs to be constructible with the usual button arguments plus an auto-repeat manager, so that held picks repeat and the button is drawn with its own inc/dec pick-area styling.

IncDecButton derives from ButtonBase and already holds a readonly mAutoRepeatManager and a PickAction that routes to HandlePick. Nothing sets that field, though, and there is no way to pass the button type, sub-level, tearoff, styles and display context through to ButtonBase. I'll add a constructor that takes ButtonType, subLevel, TearoffBase, IStyleManager, EramDisplayContext and IAutoRepeatManager. It forwards styles.IncDecButtonPickArea and styles.IncDecButtonPickAreaBorder as the pick-area and border styles to the base, which means importing the Styles namespace. I could let a caller pick the styles, but fixing them here keeps every inc/dec button looking the same.

The button factory, or whatever creates these buttons, probably needs a look so it supplies the auto-repeat manager. A test should check that the base gets the inc/dec pick-area and border styles, and that holding a pick uses the injected manager.